When a stock delivery is saved, the header date is gated on the wrong date editor. If the general date field is filled but the delivery date is not, or the reverse, the delivery date ends up missing or the conversion fails. Line reading also runs off the grid's source table instead of the rows the grid view holds, which can mis-handle rows. Saving should use the delivery date whenever it is set and read exactly the grid's data rows.

Right now the save routine checks `dateEdit_date.EditValue` for null but then converts `dateEdit_delivery.EditValue`. When the delivery editor is empty while `dateEdit_date` holds a value, `Convert.ToDateTime` gets null, which probably yields a default date rather than no date at all. When `dateEdit_delivery` is filled but `dateEdit_date` is empty, the header date is skipped entirely. Since each line reuses the header date as its `date_added`, the null check has to test the same editor that is read, so I gate on `dateEdit_delivery`.

The loop is bounded by `((DataTable)gridControl_delivery.DataSource).Rows.Count` but reads cells through `gridView_delivery.GetRowCellValue(i, ...)`, which works by view row handle. The two counts can differ. Filtering, sorting, or a data source that is not a plain DataTable would break the cast or misalign indexes. Bounding by `gridView_delivery.DataRowCount` keeps the count and the reads in the same space. A test should save with only the delivery date set and check the header date. It should also save a grid that includes an empty item row and confirm that only the filled lines are stored.